The line controls in the editor's history list and the reminder popup leak GDI objects every time they repaint. Their paint code creates new solid brushes and pens for backgrounds, text, highlighted segments, category names, separator lines and type labels, and never releases them. Scrolling or resizing a long list repaints constantly, so the process's GDI handle count keeps climbing. Over a long session this can cause rendering failures or a crash. Repainting should leave handle usage flat over time, and the controls must look exactly the same as they do today.

The paint routine for this line control already creates some brushes as locals and disposes them at the end: b333, b and b1. Most of the other drawing calls build their brushes and pens inline instead. These are the two background fills (the edge colour m_backColorEdge and the text area mc_backColorText), every DrawString of plain text with m_colorText, each highlighted diff segment with item.color, the category name, the separator pen, and the type label fill from ms_listType. None of those objects is ever disposed. Several of them sit inside the nested loop over m_listText and the diff items, so one repaint of a multi-line entry can allocate many brushes. The garbage collector finalizes them eventually, but OnPaint runs far more often than that cleanup happens.

Brushes whose colour is fixed for the whole paint get hoisted into locals near where they are first needed. That covers bEdge, bBack, the category brush and the separator pen. bText is the one most worth hoisting, because the plain, padding and unsegmented text branches all draw with the same m_colorText. I create it once before the loop over m_listText and reuse it in every branch instead of making one per call. I put the new Dispose calls next to the existing b333, b and b1 disposals. That keeps the routine consistent with the pattern it already follows, rather than restructuring the whole method into nested using blocks.

The highlighted segment brush is different. Its colour comes from item.color, which can change from one diff item to the next, so one shared brush won't work. A using around that single DrawString creates and releases the brush for each segment. That is still an allocation per segment, but the handle is released right away. I could cache brushes per colour, but that adds state for little gain.

One weakness remains. The disposals at the end don't run if something earlier throws, for example a Substring with bad offsets from m_diff. The existing b333, b and b1 have the same exposure. Wrapping everything in try/finally would be more robust, but it means a larger rewrite of a long method. For now I'm fixing the steady-state leak in the normal paint path. I also need to make sure every new local is created on every path that reaches the dispose block. bText is created before the loop whether or not it has any iterations, and the others sit in straight-line code, so none of them can be unassigned at disposal.

The reminder panel's paint code has the same habit. It uses new SolidBrush for the black text, the red count and the wrapped reminder text in col. The wrapped text is drawn inside a loop of up to four lines. I'll give it the same treatment: bBlack is shared by both black strings, bCount is used for the count, and bText is created once before the wrapping loop. All three get disposed next to the fonts and bg that are already released there. Other controls in the project probably have similar inline allocations in their paint handlers, and those still need a look.

For testing, I'd host the control with a several-line entry that has diff highlights and force a few hundred repaints. The process GDI object count should stay roughly constant instead of growing with each repaint. I'd also compare screenshots before and after for a delete entry (struck-out font), an entry with highlighted segments, and one with no segments. Colours, the separator and the type label should be identical, since only brush lifetimes change.